Several find/replace tests each build their own prompt counter and answer lambdas that press Ignore or Abort on message boxes. This repeats the same scaffolding in every test and buries what each test checks. Tests should state the expected button presses and prompt count in one line.

Right now this test declares an int Prompts, plus Ignore and Abort delegates that bump the counter and press the named button. It passes them to AppHelper.Answer around the btnFind click while locked.txt is held open with FileShare.None, then asserts that Prompts is 1. The find and replace-all tests repeat the same pattern, each with two rounds that reset the counter in between. I want one helper in AppHelper that takes the action plus a list of button texts, wraps each text in a counting Button delegate, calls Answer, and returns the count. I prefer that to a shared field or a reusable delegate factory, because returning the count keeps each call self-contained and nothing needs resetting.

The Answer call must stay inside the using block so the file stays locked while find runs. Extra answers beyond what is shown, like the second and third Abort here, must stay harmless, so the count reflects only the boxes that actually appeared. The assertions on Found and Messages stay as they are.